The service order Excel export works, but the method that builds it is hard to read. The string holding the WHERE clause is called `parms`, though the real SQL parameters live in `sqlParams`. The list of exported orders is called `dt`, and the DataTable built from it is called `dttt`. A reader has to trace each variable to learn what it holds. I want the method's locals renamed so each name says what it holds. The export must behave exactly as before: same filters, same rows, same columns, same log entry.

The export method builds its query in steps. It starts a string with " 1=1 " so every filter can be appended with "and". For role 2 it adds a condition on the shop whose name matches the admin name, or " and 1=0" if there is no such shop. Otherwise it may filter on the selected shop. It then adds optional filters on order number, name, order state and the date range. The text filters and dates go into `sqlParams` as SqlParameter objects. The result is a list of ServiceOrderExcel, turned into a DataTable and passed to ExcelHelper.ExcelDownload.

The trouble is the naming, not the logic. `parms` sits right next to `sqlParams`, and from the names you would guess both hold parameters. In fact `parms` is the WHERE clause text. Next, `dt` holds a `List<ServiceOrderExcel>`, but everywhere else in the project `dt` is the usual short name for a DataTable. The actual DataTable then ends up as `dttt`, a name that tells the reader nothing. This does not break anything, but it slows down anyone who touches these filters.

I will rename `parms` to `sqlWhere`, because it is only ever used after " where ". I will rename the query result to `list` and let the DataTable take the name `dt`. That matches the feedback export, where the DataTable is also `dt`. I will do the same kind of cleanup in the sibling pages: the feedback export's `book` and `ss`, joinApply's misspelled `peoperties`, hFApply's `name2`, and hFServiceItem's `hFServiceItem2`. The last one becomes `oldHFServiceItem`, because it is the copy taken before SetValue changes the entity. I could also tidy the query itself, for example by dropping the quotes around the integer shopId and orderState, but that would change the SQL text. I am keeping this strictly to renames, so the generated statement and the exported file stay byte-for-byte the same.

The risks are mechanical. Every use of `parms` has to move to `sqlWhere`: the initial assignment, both branches of the role-2 check, the shopId branch, each filter, and the final " where " concatenation. If one is missed, the build fails, so the compiler catches it. The swap between `dt` and `dttt` needs more care. `dt` changes type from a list to a DataTable, so I must check that nothing else in the method or its scope already uses `dt` or `list`. I also need the ExcelDownload call to receive the DataTable. The compiler would probably reject a list passed there anyway, but I will check the call site by hand.

Nothing outside these methods should need to change, because they are all locals. The comments that explain the " 1=1 " trick, the role-2 shop replacement and the end-of-day extension still describe the code correctly. They refer to behavior, not to variable names, so I will leave them as they are. The SetOperLog call after the download also stays as it is.

To verify, I would run the export with a few filter combinations and compare the output with a file made before the rename. The combinations are: a role-2 admin whose shop exists, a role-2 admin with no matching shop, a chosen shop and order state, partial text in order number and name, and a date range whose end date should include orders from that whole day. The sheets should match row for row, and the operation log should still get one export entry per download.